When legacy plain text is imported into an item, its question text and its choice texts lose the item's own font and color. The imported characters should carry the item's TextFont and TextColor, so that imported tests look the same as items made in the editor.

Right now the import writes the same plain string into both TextRtf1 and TextString1. It then parses TextSpans1 from TextRtf1 and builds TextCharacters1 from the spans. Because TextRtf1 holds no formatting, the spans probably fall back to some default font and color rather than the item's. ChoiceItem.ImportText has the same flaw. I'll build the RTF from the plain text in the item's TextFont and TextColor through a RichTextUtilities helper. ImportText then needs the font and color passed in, so the choice-import code in UDesignView should pass mc.TextFont and mc.TextColor. I'm doing this at the source instead of restyling the characters afterwards, because spans and characters both come from TextRtf and the existing order must hold. TextString stays plain.

The test should check that every imported question character and every character of the second choice matches the item's font name, font size and color ARGB. Separately, DesignEdit clones TestItems before any unfinished edit is committed. So it should call UpdateCurrentUTestItem first, and a test should type text and confirm that it survives the edit dialog.